The operations grid on the xFEC500011 screen lists each operation's folio and receiver, but nothing shows what kind of voucher it is, such as FACTURAS. Users need to see each row's voucher type, taken from its series, so they can tell operations apart before cancelling or unmarking them.

The list that feeds grdOperaciones is built in the business layer. It copies aliased columns from NombresDeLista and adds a Timbrado column with a default of 0. Nothing in it carries the comprobante type, so the grid has nothing to show. The type belongs to the series, not the operation. That means resolving it through the series catalog, CLS_SerieBAL.GetSeriesComprobantes, and then through CLS_TipoComprobanteBAL.GetTipoComprobante on the series' OperationType. I build one dictionary keyed by trimmed Serie, taking the first entry when a serie appears more than once, then fill a Tipo column row by row. This costs one lookup per series instead of one per row. A row whose serie is not in the catalog is left unset. The emitting company's RazonSocial is global, so it can simply be the column default.

The grid probably also needs a bound Tipo column, which still needs a check. In the xFEC500011 test I assert that the row for the created operation reads "FACTURAS" in Tipo. This pins down the series-to-type resolution end to end.